The items, alchemy, trade, players, academy and settings pages each build their small grey hint texts and key-based on/off switches by hand. They keep a private copy of a hint helper that the rest of the UI already has, and spell out the same read-key/write-key pair for every such switch. That duplication lets hint styling and toggle wiring drift from the other pages, and makes key or default typos easy. These pages should use the UI's common hint and config-toggle building blocks. Every switch must keep its current key and default, and every hint its wording.

This part of the UI code has its own private `MakeItemsHint`. It makes a wrapping `TextBlock` with font size 11, the `MellezoTheme.TxMuted` foreground and a thin vertical margin. Hints for empty lists and explanations all go through it: the pick-filter list, storage, the alchemy queue, the stall, trade legs, nearby and seen players, and quests, plus the info notes on the loot-options, gold-storage and rondo dismantle cards and the union, guild and academy pages. Several toggle rows also call `MellezoTheme.MakeToggleRow` with a `_bot.Config.GetBool(key, default)` getter and a lambda that calls `SetBool` with the same key. That covers `Loot_PickOtherPlayers`, `Dis_UseVoidRondo` (twice), `Misc_RespawnTransport`, `Academy_Enabled` and `Sys_AutoCenterDx9`.

The problem is duplication, not wrong behavior. The UI class probably already has a shared `MakeHintText` and a `ConfigToggle(label, key, default)` helper somewhere else, since the code elsewhere seems built around them. This file keeps its own near-copy of the hint helper and writes out the key-based toggle each time. Writing the key twice per toggle is the risky part. A typo in either string splits the read and the write, and nothing catches it. `Dis_UseVoidRondo` shows up on both the items dismantle card and the alchemy card, so the two copies also have to agree on the default.

My plan is to delete `MakeItemsHint`, send every hint call to `MakeHintText`, and swap each hand-written GetBool/SetBool toggle for `ConfigToggle` with the same label, key and default. I'm leaving the toggles bound to typed properties alone, like `LootTrash`, `AutoDismantleInTown` and `KeepBlue8Dg`. They don't repeat a string key, and `ConfigToggle` is key-based. I also won't touch `MakeItemsRow`, which is a different row layout. I'm not folding `MakeItemsHint` into a wider helper either. Two helpers doing the same job is exactly what I'm removing.

Before switching, I need to check what `MakeHintText` and `ConfigToggle` actually do. If `MakeHintText` uses a different font size, color or margin than 11 / `TxMuted` / (0,2,0,2), these hints will look different. That's probably fine and even wanted for consistency, but I should look at the pages. For `ConfigToggle`, I need to confirm it reads with `GetBool(key, default)`, writes with `SetBool`, and returns an element that can go straight into `body.Children` or `opts.Children`. I'll keep the defaults as they are: false for the loot, rondo and academy switches, true for transport respawn and DX9 auto-center. Getting one of those wrong would quietly change behavior for users who never saved the key.

The hint text is built inside conditionals in several places, such as the item-database-missing versus no-match message in the pick-filter list. That conditional logic stays as it is; only the builder changes. The `SameItemsSig` checks compare signatures of the data, not the child elements, so swapping the hint builder shouldn't affect when a panel rebuilds. Nothing outside this file should reference `MakeItemsHint`, since it was private. Still, I'll build to make sure no other partial of the class calls it.

A test, or a manual check if UI tests aren't practical, should pin down that each converted toggle starts in the state stored under its key (or its default when unset) and writes back to the same key. Both `Dis_UseVoidRondo` toggles should show the same value after one of them flips. Each empty list should still show its hint text word for word.